The helper that builds random oral subtest scores for WMT test data hardcodes the per-item weights: 2.5 for the 40-item subtests (IR, DR, CNS, FR, LDFR) and 5 for the 20-item ones (MC, PA). These numbers appear both where each OralSubtestScore is created and in the loops that fill the pools of possible scores. If the real weighting changes, this fake data quietly falls out of step with it. The helper should take its weights from the project's single shared source, so generated scores always match how real scores are weighted.

Right now the helper creates seven OralSubtestScore objects. IR, DR, CNS, FR and LDFR get a weight of 2.5m and pick a Score from decimalsOutOf40. MC and PA get 5 and pick from decimalsOutOf20. Those two pools are built further down. Each starts with some nulls (five for the 40-item pool, three for the 20-item pool), then adds values by stepping from 0 up to and including 100, by 2.5m for one pool and by 5 for the other. The comment explains the numbers: 40 × 2.5 and 20 × 5 both come to 100. Still, the same literal is written several times, and nothing ties it to the weighting the rest of the code uses.

The project already has a SubtestDivisors type with OutOf40 and OutOf20. I'll point both the constructor arguments and the loop steps at it, and not add a local constant inside this helper. A local constant would remove the repetition within the file, but it would still be a second copy of a value that is defined elsewhere. The point is that test data follows the real definition. The constructor weight and the pool step have to stay the same number: a score drawn from the pool should be a whole multiple of the weight passed to that score. Using one named value in both places keeps them matched.

One thing to check is the type. Both loop variables are decimal, and one loop currently adds 2.5m. So OutOf40 and OutOf20 need to be decimals, or convert to decimal without loss, and hold exactly 2.5 and 5. If either were a double or held a different value, the pools would change. With 2.5 the 40-item pool reaches exactly 100. A rounding error could drop that last value or add a stray one. I'll also confirm that the second parameter of OralSubtestScore takes the same type, so the call still compiles without a cast. The null padding and the pairing of each subtest with its pool stay as they are.

A test should fix the shape of the pools. The 40-item pool should have five nulls and then 0 to 100 in steps of 2.5, with both ends included. The 20-item pool should have three nulls and then 0 to 100 in steps of 5. Each generated score should carry the divisor for its subtest, and any non-null Score should be a multiple of that divisor between 0 and 100.